Dragging a client onto another client on the map opens a "choose a day of the week" dialog that is pre-filled with the union of both clients' days, even when only one day is new. Dropping Альфа (Monday) on Бета (Wednesday) should simply give Альфа Wednesday, the one day it lacks, without asking.

Right now, when one client is dropped onto another, the code builds weekDays starting from all of dragWeekDays. It then appends each day from dropWeekDays that the dragged client does not already have. The dragged client's existing days come back in the list, so the flow treats the drop as a multi-day choice and asks the user. In the test, that prompt offers "понедельник среда" for Альфа on Бета, although Monday is already Альфа's.

I am changing weekDays to start empty, so it holds only the target client's days that dragWeekDays does not contain. For Альфа on Бета that leaves Wednesday alone. Whether a single remaining day skips the prompt depends on the code that consumes weekDays, which probably branches on the count; I still need to check that, and also what happens when the list comes out empty because the target adds no new day.

In the test, I drop the ChooseDays expectation for that drop. The expected schedule stays "Понедельник: Альфа, Среда: Альфа Бета". That pins down both that no dialog appears and that the day is added only once.